When a parametric line is created from a feature, the document's event handlers can stay switched off afterwards. In one path they are never switched back on, and in another they stay off if line creation throws. Event handling should always resume.

In the second code path I call StopEvents, then CadFeatureParametricLine.CreateParamLine, then InitEvents, one after another. If CreateParamLine throws, InitEvents never runs and the handlers stay detached for the rest of the session. In the first path, inside the CadLayer match, nothing after CreateParamLine calls InitEvents at all. Events were probably stopped earlier in that branch, so they are probably never restored even when nothing fails. I still need to confirm that StopEvents runs before this point there.

I'm wrapping each CreateParamLine call in try/finally and putting InitEvents in the finally block. A catch would swallow the error and hide real failures from the caller. The finally block restores the handlers and still lets the exception propagate. One edge case matters: if InitEvents is not idempotent and that branch never stopped events, re-subscribing could attach the handlers twice. I need to check how InitEvents behaves in that case. A test should make CreateParamLine throw and then check that handlers fire again. It should also check that a normal creation leaves exactly one active subscription.